If one of the model's working CSV files (input arrays, input summaries or output) is open in another program such as Excel, a run goes ahead and fails partway with an unclear error. The run should stop before it starts and say which file is open.

Today nothing checks up front whether the working files under gm_pat are free. The run probably finds out only when Copy_File deletes or copies a target, or when results are written, and by then it is halfway through. I want one check for the three working files: the input arrays, input summaries and output CSVs. For each file that exists, I open it for read and write with FileShare.None and close it straight away. An IOException means another program holds it. In that case I set the ByRef copyopne flag to "open" and write the path into TextBox1 with an "(Open in Excel?)" hint. A missing file is not an error here. I catch only IOException, so any other failure still surfaces. If several files are locked, the message names the last one found.

The run path still needs a look so that it calls this before any copying starts and stops when copyopne is "open". A test should lock one working file with an exclusive stream and expect the flag and the message naming that file. With all files free, copyopne should stay unchanged and no error text should appear.